Two context menu problems in the file view. When a right-click reuses a cached menu, the menu's shell entries and native submenus are not served by the cached builder the way they are on a fresh build. Also, when an external menu build ends without showing any menu, the tab stays marked as having a context menu open, so its auto-refresh stays paused indefinitely. Cached menus should behave like fresh ones, and auto-refresh should resume after a discarded build.

In the right-click handler, a cache hit leaves the local `builder` null and passes that null to `ShowContextMenu`. The comment notes that only a non-null builder replaces `_menuBuilder` there. So the cached builder stays in the field, but the call itself gets no builder. Probably that is why the shell items and native submenus of a cached menu are not served by it. The smallest fix is to pass `_menuBuilder` when `cacheHit` is true, and keep passing `builder` on a miss. I will reword the comment to match. I still need to check that `ShowContextMenu`, when given the builder it already holds, does not dispose it or reset state by replacing `_menuBuilder` with itself.

In the external build path, `vm.IsContextMenuOpen` is set to true up front and is normally cleared by the menu's Closed event. If no menu is shown, nothing clears it and the tab's auto-refresh stays held off. That happens when the fallback branch in the catch does not run, and probably on early exits inside the try. So I will track a local `menuShown`, set it right after each `ShowContextMenu` call, and clear the flag in `finally` when no menu appeared. I will do this only inside the `buildVersion == _externalMenuBuildVersion` check, because a newer build owns the flag once it has started. Tests should cover a build that throws with no fallback menu, a build that ends without showing a menu, and a superseded build, which must leave the flag alone.